The OLE DB helper has two problems. Calling Dispose does not close the connections the helper has already given out. It opens yet another connection and throws that one away, so the real connections stay open until garbage collection. Separately, when a query fails, the helper writes the raw database error and the full SQL text straight into the page. This can break the page markup and shows internal query details to visitors. Dispose should release every connection the helper handed out. Error output should show only the error message, rendered as plain text.

Right now the `Conn` property is not a cached field. Every read builds a new `OleDbConnection` from `ConnectionString`, opens it through `OpenConn`, and returns it. `Dispose` reads `Conn` once and disposes the result. So `Dispose` opens a brand-new connection only to close it immediately, and it never touches any connection a caller or an internal method already obtained. Callers who rely on `Dispose` to clean up are left with open Access/OLE DB handles until the finalizer runs. With file-based databases, that can keep locks around longer than expected.

The simplest fix that keeps `Conn` as a factory is to have the helper remember what it hands out. Each connection goes into a private list right after `OpenConn` succeeds. `Dispose` then walks that list, disposes each entry and clears it. I could instead change `Conn` to return one shared connection. But callers probably wrap `Conn` in `using` blocks and dispose it themselves, and a shared instance would then be closed out from under later calls. Tracking keeps today's per-call behaviour unchanged. Connections that were already disposed by a `using` block get disposed a second time. `OleDbConnection` tolerates that. Clearing the list means a second `Dispose` does nothing, and the helper can still be used afterwards. One cost is that the list grows with every `Conn` read for the life of the instance. That seems acceptable if the helper lives for one request, but I should check how long instances are kept. The list is also not synchronized, so a helper shared across threads would need a look.

There is one ordering detail. The connection goes into the list only after `OpenConn` returns. If opening fails, `OpenConn` writes the message and calls `Response.End`, so the add never runs. That is fine, because a failed connection has nothing useful to track.

For error output, every catch block except the one in `OpenConn` writes `ex.Message` joined with the `sql` text and a `<br/>` straight into `Response`. This happens in the dataset methods, the non-query methods, the insert path before `select @@identity`, and the scalar methods. `OpenConn` writes the bare message. Provider messages can contain angle brackets or quoted fragments, and the SQL often contains user-supplied values. Either can break the markup, and the SQL text is not something visitors should see. I will drop the SQL from every message and pass only the message through `HttpUtility.HtmlEncode`, including in `OpenConn`, so all the blocks behave the same way. Each method keeps its current control flow: the return of -1, the empty-string fallback, and `Response.End` in `OpenConn` all stay as they are.

A test should obtain several connections through `Conn` and call `Dispose`. It should then check that each one's `State` is `Closed`, and that a second `Dispose` call does not throw. For output, I would force an `OleDbException` whose message contains markup characters. The test should assert that the response contains the encoded form and does not contain the SQL statement.